Every agency item reloads its pending to-do count when any account's report month changes, even when the change belongs to a different account. Only the item whose account matches should refresh; the others should stay as they are, so work isn't wasted or done off the UI thread.

Today DataChangedListener_OnReportMonthChanged checks whether the incoming accountId matches this item. Only in that case does it check for an off-UI-thread call, re-post it to the UI thread and return early. Every other path falls through to LoadToBeDoneNumber. That covers a matching id raised on the UI thread, which is correct. It also covers any non-matching id, which is wrong. A non-matching event raised from a background thread is worse still: it reaches LoadToBeDoneNumber without being marshalled, so it probably touches controls from the wrong thread. The summary comment even states this fall-through as the current behaviour.

The smallest fix is to move the LoadToBeDoneNumber call inside the matching-id block, after the re-post branch. A matching id then reloads on the UI thread, either directly or once re-posted, and any other id does nothing. I'd rather do this than add a separate early return for non-matching ids, because it keeps the existing shape. I'll update the summary comment to match. A test should check three cases. A foreign id must not reload at all, whatever thread raises it. A matching id on the UI thread must reload once. A matching id raised off the UI thread must reload exactly once, on the UI thread.